Saving a to-do reminder through the common handler does nothing: new reminders are never inserted and edits or deletions are lost. Saving should store new reminders, update existing ones (including their deleted flag) and quietly ignore a missing item.

Today the TodoInfo service's Save has an empty body, so every caller that goes through ICommonHandler<TodoInfo> believes it has persisted a reminder when nothing reaches the database. The fix is to dispatch on Id inside a UnitOfWork. A positive Id goes to TodoInfoRepository.Modify. Any other Id goes to TodoInfoRepository.Add. Complete is called at the end so the write commits. A null item returns early.

The supplier and product services give IsDeleted its own delete branch. Here I let Modify carry a set IsDeleted along with the row, because a reminder has no attachments or cache to clean up. The handler also probably expects GetRelativeEntity. A reminder has no related data, so it should return the entity as given rather than null, in line with what CommonParam is moving to.

Tests should pin down the following:
- An Id of zero or less inserts a row.
- A positive Id updates the row and keeps IsDeleted.
- A null item changes nothing.
- GetRelativeEntity returns the same instance.